The puck lanes don't all respond to the timing setting. `timeN` is meant to scale how long each lane waits before firing, but only lane 1's wait follows it. Lanes 2–9 wait with a fixed value of 100, so tuning `timeN` to make the game faster or slower changes lane 1 and the reveal delays while the other eight lanes keep their old rhythm. The result is uneven pacing whenever `timeN` is anything other than 100. Every lane's wait should follow `timeN`, so one value controls the timing across the board.

Each lane coroutine, from lane 2 through lane 9, runs a loop. It first computes a local `time` as `timeNextPuck * 2 / vectorLine_N.x * timeN / Speed`. It then yields on a `WaitForSeconds` that repeats the same expression with a literal 100 in place of `timeN`. The comment in the setup code states this plainly: lane 1's wait and every lane's reveal delay use `timeN`, while lanes 2–9 wait with the literal. So `time` is computed but never drives the wait. The lane 2 comment even points out that `time` only equals the wait while `timeN` stays 100.

The cause is the duplicated expression. The formula is written twice and only one copy is parameterised. As long as `timeN` is set to 100 in setup, nothing visibly breaks. That is probably why it went unnoticed. As soon as anyone tunes `timeN`, the waits of lanes 2–9 drift away from their own reveal timing and from lane 1.

I could replace each literal 100 with `timeN` and leave the expression written out twice. It is simpler and less fragile to pass the already computed `time` straight to `WaitForSeconds`. That removes the duplicate, so the wait and whatever else reads `time` later in the loop cannot diverge again. Reading the coroutines, `time` is probably what feeds the reveal delay. If so, the wait and the reveal are guaranteed to share one value.

The arithmetic is unchanged apart from the swapped factor. Both the old and new forms divide by `vectorLine_N.x` before multiplying, so the result is a float either way. With `timeN` at 100, every lane's wait comes out the same as before, including the documented 5 s at x = 0.01 and 2.5 s at x = 0.02 when Speed is 80. Nothing changes in timing: `time` is evaluated once at the top of each iteration and then used for the wait. If `Speed` or `timeN` were altered during the yield, the reveal would still use the value taken at the top, which matches what already happens with the wait. A lane whose `vectorLine_N.x` is zero would still divide by zero, exactly as it does now. I am not touching that.

Outside the lane loops, the setup comment on `timeN` has to be updated. It now only needs to say that `timeN` is used in every lane's wait and reveal delay. The note about lanes 2–9 using a literal becomes false, and leaving it would mislead the next reader. The lane 2 comment about `time` matching the wait "while `timeN` stays 100" should also be trimmed. The part explaining the missing +2 and the example durations is still accurate, so that stays. Lane 1 already uses `timeN` in its wait, so it does not need changing. I should still glance at it to confirm its form stays consistent with the others.

A test should pin down two things. First, with `timeN` at 100, each of lanes 2–9 waits exactly as long as before, for example 5 s for x = 0.01 at Speed 80. Second, when `timeN` is changed, say doubled, every lane's wait scales by the same factor as lane 1's and stays equal to the `time` used for that lane's reveal.